The test that checks the imported CSV file is closed after reading lists the process's open descriptors by running `ls` on /proc. That only works on Linux with `ls` available, so the test fails or is meaningless elsewhere. The check should run on any platform.

Right now, once the expediteur import finishes and `gsm` is closed, the test starts an `ls -l /proc/<pid>/fd` child process and asserts that `CExcelDoc.m_CSV_FILE` does not appear in its output. It relies on procfs, on an `ls` binary and on output that names the file by the same path string. On Windows, or anywhere without /proc, the test breaks or checks nothing.

A more portable way to prove the importer released the file is to open it exclusively: `File.Open` with `FileAccess.ReadWrite` and `FileShare.None`, then close it at once. If the importer still holds a handle, that open throws on Windows, which is the platform where a leaked handle matters most. On Unix, .NET probably takes an advisory lock for `FileShare.None`, so the check is likely weaker there, but it no longer depends on a shell tool. The cancelled-dialog step afterwards, and the row count of 1, stay as they are.